The command handlers that parse server replies, such as the potion add-slot handler, still read fields through the old ReadInt/ReadByte-style accessors on the packet object. The packet reader now exposes the pop-style accessors instead. The handlers need to read through those so they build and stay consistent with the reader.

PotionAddSlotCommand.Request starts the packet and reads a result int. If the result equals Network.RESULT_OK, it then reads the count byte, slot byte, code int and cash int, logs the slot and cash, and hands the cash to Network.Instance.SetPlayerCash. Every one of those reads goes through ReadInt/ReadByte on the ZPacketOut. The same pattern runs through PushChangeCommand, PartnerTeamCommand, ArenaBattleFinishCommand and the other handlers, and they all move to popInt/popByte/popLong/popString/popUShort together.

I keep this a pure rename. The read order and the types (int, byte, byte, int, int) stay exactly as they are, because the comment notes that count and code are consumed only to move past them in the packet. Changing order or width would misalign the cash field. No other logic in this handler changes. A test should feed a packet with a result, two bytes and two ints, then check that the logged slot and the cash passed to SetPlayerCash come out the same as before.